Polygon and square annotations no longer build cleanly when their border style is pushed to the on-screen shape view: the annotation's border style is now a different type from the one the drawing view uses. Changing a polygon's or square's border style (for example, to dashed) should still update its view.

When a polygon or square annotation's properties change, this code finds the view, casts it to ShapeDrawableView and copies the annotation's BorderStyle straight into shapeView.BorderStyle before calling InvalidateDrawable. The view's property is typed as Syncfusion.Maui.Core.Annotations.BorderStyle. The annotation's BorderStyle is now probably a separate enum on the viewer side, so the plain assignment no longer compiles.

I'll keep the viewer's own type on the annotation and convert at these two places with an explicit cast to the Core enum. A switch that maps each member would be more defensive, but it is a lot of code for two enums that should mirror each other. The cast only works if both enums have the same members with the same underlying values, so I still need to check that the definitions line up. A test should set a polygon and a square to each border style and confirm that the view's BorderStyle matches.